When several of these enemies are in a scene, they interfere with each other. One enemy coming into range, attacking, or being knocked back changes the behaviour of the others. Spawning a new enemy also resets those states on every existing enemy. Each enemy should track its own range, attack, knockback and movement state independently.

Right now OnRange, Attack, EnemyOnKnockBack, EnemyKnockBack and CanMove are all static on E012A7V2Script. The comment in the startup code even admits the problem: the flags are shared by every instance, so each new enemy resets them for all of them. That sharing is the cause. When one enemy sets Attack or gets knocked back, every other enemy of this type reads the same value. I make these five per-instance fields. I leave faceLeft and enemyDefeated static because the task only concerns range, attack, knockback and movement. Changing those two would widen the change.

The catch is that any other script referencing these flags through the class name, as static members, will no longer compile. Those callers still need a look. They would need an instance reference, probably from GetComponent on the hit object. I update the comment so it matches. A test should spawn two enemies, knock back or trigger range on one, and check that the other's flags stay unchanged. It should also check that spawning a second enemy does not reset the first one's knockback.